In the Exchange and Mart settings form, the guard field that stops the phone-initial filter from being rebuilt before the form has loaded is called `SdhInit`. Nobody can tell what that name means. It should be renamed so it plainly says it tracks whether the form has finished loading. Behaviour must not change.

The form keeps a private bool, `SdhInit`, which starts false. `FrmExchangeandmartCoUkSetting_Load` sets it to true right after `SetCfg(Session.Cfg)` runs. The phone-format change handler and `FilterPhoneInitial_TextChanged` both check it before they call `SetFilterPhoneInitial`. The point is that when `SetCfg` fills in the controls during load, their change events must not rebuild the filter early. Load then calls `SetFilterPhoneInitial` once itself. The prefix "Sdh" is unclear and gives a reader no hint of this purpose, so I'm renaming the field to `IsLoaded`.

This is a plain rename: the same initial value, the same point where it is set, the same two checks. The handler still writes `Session.Cfg.PhoneFormat` before it looks at the flag, as it does today. The field is private, so other code probably doesn't refer to it, but a quick search is cheap. No behaviour changes. The only thing a test needs to confirm is that editing either field before load does not call `SetFilterPhoneInitial`, and that editing it afterwards does.